When a webshop customer is imported with a delivery address but no delivery names, the debtor's shipping address ends up with empty Naam1 and Naam2. The company and contact person that were already filled in are lost. The shipping names should only be replaced when the shop actually sends delivery names.

Separately, an order line that has no price quantity, or one of zero or below, currently gets that value as its PrijsPer. The unit price then comes out wrong. A missing or non-positive price quantity should count as 1, just as larger values already do.

When importing a debtor, the code first fills AdresVerzend from the customer data further up, and then unconditionally overwrites Naam1 and Naam2 with cdelname and cdelname2. A shop customer who only fills in a delivery street therefore loses the company and person names on the shipping address. I make the overwrite conditional. I apply the delivery names when either one is non-blank after trimming, and otherwise leave the earlier values alone. Checking both fields together matters: if only cdelname2 is given, I still take the pair as a unit rather than mixing shop delivery names with the earlier ones. The other delivery fields (address, country, city, zip code, state) stay unconditional.

For order lines, PrijsPer is Math.Min(1, npriceqty). Anything above 1 becomes 1, but 0 or a negative value passes straight through. When the element is absent, GetDecimal probably yields 0, so a line without npriceqty gets a price-per of zero, which breaks the price calculation. I guard the value: if it is greater than 0, I keep the existing cap; otherwise I use 1. The comment needs updating to match.

In the tests, the customer fixture gains a cdeladdres without names, and the assertion is that the shipping Naam1|Naam2 still reads the company and person. A second order line with no npriceqty, 24.20 incl. for quantity 2, should come out at 10.00 each. The prospect renumbering in the webshop importer is also touched alongside this, but it is a separate concern.